Callers that hold a fax image as raw bytes, such as a multi-page TIFF, have no simple way to learn how many pages it contains. They need the page count without first writing the bytes to a file or opening a bitmap themselves. This matters when checking rendered output or choosing pages to drop.

This utility class already does bitmap work with System.Drawing, such as locking bits, building a result image and disposing a temporary source. Nothing in it reports how many frames an image has. A caller holding bytes for a multi-page fax TIFF has to repeat the same stream and Image boilerplate each time and risks forgetting to dispose it. I plan to add one static helper that takes a byte array, wraps it in a MemoryStream, loads it with Image.FromStream, and returns GetFrameCount along the image's first frame dimension. Both the stream and the image are disposed in using blocks, and the MemoryStream is why System.IO has to be imported.

Using FrameDimensionsList[0], rather than hard-coding FrameDimension.Page, lets the helper also handle formats whose first dimension is Time, like animated GIFs. A single-frame image should return 1. Bytes that are not an image will make FromStream throw ArgumentException, and I will let that propagate. A test should feed in a TIFF with several pages and check that the count is exact, and do the same for a plain single-page image.